Composite data types double-escape their plain text components. A value such as a duration, priority, condition, text or total-occurrences component that contains a delimiter or escape character comes out with its escape sequences escaped again. On parsing, such values are unescaped twice. The leaf types already handle escaping for themselves, so composites should pass their output through once and hand their input on unchanged. Then a field written by the library reads back the same, and other HL7 systems see a single, correct escape sequence.

Right now, when this composite builds its HL7 string, it takes each plain component's GetFieldValue result and runs it through message.EscapeText before appending it. That covers Duration, Priority, Condition, Text, Conjunction and TotalOccurrences. Each is then followed by the component separator CP, except the last. Nested composites are appended as they are. The related composites follow the same pattern. On parsing they also call message.UnescapeText before handing a piece to the plain type's SetFieldValue.

The cause is that the plain types probably already escape in their own GetFieldValue and unescape in SetFieldValue. The new comments take that as the premise, and I should confirm it in ST, ID, DTM and TX before relying on it. If so, the composite layer escapes a second time. An escape character in the original text becomes an escaped escape character, and the reader has to undo both layers. I could instead strip the escaping out of the leaf types and keep it in the composites. But a leaf type used directly as a field would then lose its escaping, so escaping belongs in one place, the leaf. Composites should only concatenate on output and split on input.

In this composite the change is to append the plain component values directly and fix the comments. The Duration parse path stays a separator swap, replacing RP with CP before SetFieldValue, and I only tidy its comment. Null values are fine, because appending a null string to a StringBuilder adds nothing, and the trailing-separator trimming after ToString is unchanged. The same removal has to happen in every sibling composite, on both output and input. I also need to check composites in files I have not opened yet. If one of them keeps a stray EscapeText or UnescapeText, escaping becomes inconsistent across types.

Tests should round-trip values that contain component, subcomponent and escape characters through this composite and through a nested one. The written text should carry exactly one escape sequence per special character, and parsing should return the original string. A value with only a quantity, or with empty middle components, should still trim trailing separators as before.